In exclude mode, filtering the user list against directory members gives wrong results. Each member adds every other entry separately, so with list [A, B, C] and members A and B the output is [B, C, A, C] rather than [C]. Excluded members must be left out, with no duplicates.

Right now, inside the loop over dirObjects, the exclude branch takes UsersInformation, keeps every entry whose DisplayName differs from the current groupVal, and appends that set to MemberListStorage. Since this happens once per member, each member adds everyone except itself. Entries excluded by one member get added back by another, and names not excluded at all are appended over and over. The bug is that exclusion is judged against a single member instead of against everything seen so far.

I'll keep a set of excluded names declared before the loop, so it builds up across all members. For each member I add its name to the set and remove any matching entries already in MemberListStorage, because an earlier pass may have added them. Then I append only entries that are not excluded and not already stored. The end result is the same whatever order the members arrive in. Two cases still need a look: duplicate display names within UsersInformation, and the Contains check, which probably relies on reference equality. A test should check that list [A, B, C] with members A and B gives exactly [C].